Under Mono, the launcher test can catch the installation picker while its Load is still running, so it sometimes reads an empty or half-filled list. Today it works around this with its own wait. The test should simply get a form that is fully loaded and run reliably.

Right now the test calls WaitForForm("FormSelectInstallation"). That helper returns as soon as a form of that type name is open and Visible. Under Mono a form can be visible, and will run what is invoked on it, while its Load is still filling lstInstallations. To cope, this test spins up to 10000 ms, checking on the form's thread, until the list has a selected item. It relies on the fact that Load selects the first row as its last step.

That workaround only covers this one form, and only because we know what this Load does last. I'd rather have WaitForForm itself hold off until Load has ended. It can read Mono's non-public is_loaded field through reflection. When that field doesn't exist, as probably on .NET Framework, it should fall back to checking Visible alone. Once that's in place, the SpinUntil here can go, and the FindControl lookup can move inside OnForm with the assertions. The test should still check that the order is exactly "2.0", "1.5", with the folder that has no startup file left out.